The points maintenance view model (PointsMaintenanceViewModel) no longer builds against the current shared enums and service APIs. It still uses old names for the blank turnout code, the barrel racing and tie-down roping events, and the completed and no-time ride codes. It calls a reride method and service and load methods whose names or signatures have changed, and it imports namespaces that no longer resolve. I want it to compile again against the current names and signatures. Turnouts, penalty fields, zero-time handling and reloads should work exactly as before, since secretaries depend on that screen during events.

Right now PointsMaintenanceViewModel refers to names the shared code no longer has. It compares turnout codes with TurnoutCodeIds.Blank, and picks penalty fields by checking EventIds.BarrelRacing and EventIds.TiedownRoping. It tests for RideCodeIds.Completed and chooses RideCodeIds.NoTime as the default in the zero-time dialog. The context menu reride handler calls Reride(). Sibling view models are being moved to the same vocabulary: TurnoutCodeIds.Unknown, RideCodeIds.Competed, NoScoreNoMoney, BuckedOff, Reride as an enum member, and ActionShowRerideDialog() as the dialog entry point. So the cause is plain drift. This file was left on old identifiers, and the fix is to follow the current ones, not to add compatibility aliases to the enums.

The mapping needs care because the new names are not obvious. Blank becomes TurnoutCodeIds.Unknown, which is the "no real turnout" sentinel. The guard keeps its meaning: a member only gets EventEntryService.Turnout called, and rides collected for them, when their current turnout is non-null and not that sentinel. BarrelRacing becomes EventIds.GB and TiedownRoping becomes EventIds.TD. That way the second field is still replaced with BarrelPenalties, and JerkDownPenalty is still appended, in both branches that build the field arrays. PoleBending and FlagRacing keep their names. Completed becomes Competed, and NoTime becomes NoScoreNoMoney for the default when the injured/DQ filter is off.

Two call sites have changed signatures. EventEntryService.GetByCompetitionEvent used to be called with withRides: false. I plan to pass false positionally, plus a new trailing true. ActualLoadData gains a fifth argument, true. I am inferring what those booleans mean from the call shape, so I still need to open both signatures. I want to confirm that the first positional false still means "no rides", and that true in each new slot gives today's behaviour. Both calls are reloads after a turnout or a save, so matching the database state exactly matters more than speed here.

There is also a name-lookup trap. The class lives in Jalranor.SecretarySystem.Client.ViewModels, and a Jalranor.SecretarySystem.Client.Services namespace exists. Inside this file, a qualified Services.Something would resolve to the client namespace before the services assembly. I'll put a namespace alias inside the namespace body, pointing Services at Jalranor.SecretarySystem.Services, with a short comment explaining why. An alias declared there is checked before the outer Client namespace. The other option is spelling out every fully qualified name, which is noisier. With the alias in place I can drop the usings for the DragDrop and Entity sub-namespaces. The Reports, Excel and Analytics usings probably no longer resolve or are unused, and the compiler will confirm that once they are gone.

Edge cases. A null CurrentTurnout must still short-circuit before any comparison. The zero-time check still requires a Timed event among SelectedEventConfigurations. The reride call is still fire-and-forget with an empty continuation, so exceptions from the dialog stay unobserved, as they are today. Some comments still mention Reride and NoTime. I'll check whether they should be reworded, but that doesn't affect behaviour. I also need to check the view's bindings or message names that might refer to the old reride method.

Tests should pin down several things. A member whose turnout is Unknown does not trigger EventEntryService.Turnout. GB yields fields ending in BarrelPenalties, and TD appends JerkDownPenalty, in both field-building paths. A zero time with Competed selected on a timed event opens the dialog, with NoScoreNoMoney or Injured as the default depending on the filter. The context menu reride action opens the reride dialog.